In the K1L1 test scene the plus boxes on the switches in steps 1 to 3 cannot be clicked. They are built without a button, so a test cannot click one and reach its `PlusClick` handler the way a player does. The info boxes, by contrast, toggle their text and run the step's handler when clicked. This file also builds plus boxes its own way, which can drift from how the rest of the test setup builds them. Switch boxes should be clickable and run `PlusClick`. Info boxes should keep working exactly as they do now. Both should carry their name as `uuid`.

Right now this file has its own private `PlusBox<T>(Transform parent, string name)`. It creates a GameObject under the parent and adds an `Animator` and the component. Through reflection it sets `uuid` to the name if the type has that field. It then adds a child for each serialized field of type GameObject, `TMP_Text` or `Image`. The helper never adds a `Button`. `InfoBoxes` adds one afterwards, wires `ShowHideText` to it, and then wires the step's optional handler. The three switch boxes, on `S1SchalterPlus`, `S2SchalterPlus` and `S3SchalterPlus`, come straight from the private helper with nothing added. They have no button and no click handler. A test that tries to click one therefore hits nothing, and the box's `PlusClick` never runs.

I want to stop building boxes by hand here. There is probably a shared `PlusBox` overload that takes the name, the parent, a text and the name of the method to wire to a click. Before I rely on it I need to check its exact signature and argument order. I also need to confirm that it adds a `Button` and names the GameObject after the name it is given. Using it means the switch boxes and info boxes get the same structure as boxes elsewhere in the test setup, and the duplicate construction code goes away.

I could add a `Button` to each switch box inline, the way `InfoBoxes` does. But then the file still carries its own construction, and the same three lines repeat for every switch. A small helper for the switch box is cleaner. It takes the tap component, builds a `PlusTextBoxExtendedNurPlusMitAnimation` under the tap's transform wired to "PlusClick", and sets `uuid` to the name. The three step setups then each become a single call.

For the info boxes, the shared helper wires "ShowHideText". The optional handler still needs adding after it, so I fetch the `Button` from the box and add the handler as a second listener. The order stays the same: the text toggles first, then the handler runs. The `uuid` used to be set only if the field existed. Now I set it directly, so both box types must have a public `uuid` field; the compiler will confirm that. For info boxes I use `box.name`, which matches the old value only if the shared helper names the GameObject by the given name. That is another thing to check. Step 3's cable tap reuses switch 3's box, and that stays unchanged because it is the same object.

With the private helper gone, the `TMP_Text`, `Image` and `SerializedFields` references leave this file. That may leave some using directives unused, so I should check. The `Material` and `Shader` code higher up is untouched. I also need to check whether any other code or test depends on the switch box's child objects or components as the old private helper created them. The shared helper may build that layout differently.

A test should click each switch box, starting with `S1SchalterPlus`, and assert that `PlusClick` ran. The simplest check is probably whatever effect `PlusClick` has on the point count. The test should also click an info box and assert two things: the text toggles, and the step's handler still fires afterwards. It should assert that each box's `uuid` equals its name. Finally, it should confirm that the existing K1L1 step tests still pass with boxes built by the shared helper.